The reward popup code has small naming and tidiness problems. A private static table in the booster sorter has a misspelled name with three o's, and the line that sets the booster icon ends in a stray extra semicolon. These are part of a wider cleanup of typos and awkward names across the reward and leaderboard code. Neither one breaks anything, but both make the code harder to read and search, and they draw attention in review. Fix the spelling and remove the empty statement. The popup must keep exactly the same behaviour, including the order in which boosters are sorted.

In RewardSequencePopup, SetupBoosterUI sets m_itemIcon.sprite from m_iconDatabase.GetIcon(boosterType.ToString()). The line ends in a doubled semicolon. The second one is an empty statement and does nothing. The nested BoosterTypeSorter keeps a private static dictionary named s_booosterTypeValueTable, which is spelled with three o's. Its static constructor fills the table from Enum.GetValues(typeof(BoosterType)). CoinsSingle gets rank 0, UnlimitedHearts gets 1, NPCUnlock gets 3, and every other value gets 2. Compare then compares the two ranks it looks up. Neither problem changes behaviour. The misspelling just makes the field hard to find by search, and it sits right next to a doc comment that spells "booster" correctly.

The fix is to rename the field to s_boosterTypeValueTable and delete the extra semicolon. The field is private to the nested class, so no outside code can refer to it. Its uses are the declaration, the assignment, the four Add calls in the static constructor, and the two lookups in Compare. All of them must be renamed together or the class won't compile. I'll keep the if/else chain as it is rather than turn it into a switch or a dictionary initializer. Rewriting it would widen a cosmetic cleanup into a logic change. The current form also already gives rank 2 to any new enum member automatically.

Behaviour should stay the same. The ranks and the comparison stay as they are, and types with equal rank can still come out in any order, as the comment says. A quick check that sorting a mixed list still puts CoinsSingle first, UnlimitedHearts second, the other types next and NPCUnlock last would pin that down. It is also worth checking that the icon for a booster still resolves from its enum name.